Non-ASCII text is being lost. The RSS feed parse stores accented characters as '?', and EasyHttp.Send posts a body only when no content type is given, so a POST that names its own content type goes out empty. Feed text and posted data beyond ASCII should survive intact.

Today EasyHttp.Send encodes the POST body with ASCIIEncoding, so anything outside ASCII becomes '?'. It also writes a body only when PostData is non-empty and ContentType is empty, so a caller who names a content type gets a request with no body at all. Separately, the feed code re-encodes the downloaded string with Encoding.ASCII before handing it to XmlDocument, which loses accents in titles and descriptions. I'll switch both spots to UTF-8. A plain UTF8Encoding writes no byte order mark, which matters because the bytes go on the wire and ContentLength must match them. I'll also make the form content type only the default when none is given, rather than the condition for writing a body. While in the WebException handler, I'll close exception4.Response when it is present so the connection isn't leaked.

The tests should pin this down. A feed item with "été" in its description should read back unchanged, and a POST with an explicit form content type and non-ASCII query data should still return search results.